The comments in the shared UI string table restate things the code already says: enum orderings, array contents, value ranges and a formatting example. They add noise and will quietly go stale if an enum or table changes. Trim them so the file documents only what the code cannot say for itself.

PublicString carries a header comment that spells out the AttributeType order (Water, Fire, Wind, Thunder, Nihility) and points to GameUtils.GetAttributeSpriteName. A comment on intStringArr says "0".."1999", which _Numbers(2000) already conveys. cardButtonSymbolString has a comment that only paraphrases its three literals, and ToCommaString has a worked example that merely restates the "#,0" format. Every one of these duplicates information held elsewhere. The enum order is the risky one: if AttributeType gains or reorders members, the comment becomes wrong without anyone noticing. The sibling colour table is getting the same treatment, reduced there to a one-line pointer to AttributeType and a terse BlockType note.

I am choosing to delete rather than shorten here. The element arrays are probably built by _Elements walking the attribute set, so their order already follows from the code and no pointer is needed. This is comment-only work. No runtime behaviour, array size, string value or format changes, so there is nothing new for a test to pin down beyond the project still compiling cleanly.